This element class no longer builds against the rest of the project. Several references have become ambiguous or no longer match what they point to. `Rectangle` can resolve to more than one type. The unqualified `Libraries.LibraryType` may no longer land on the intended namespace. The visibility setters treat their backing fields as wrapper objects. The table text export passes an argument that `Stringify` probably no longer expects. I want the file to compile again with behaviour unchanged: the same cached accessory library lookups, the same visibility flags and the same fittings table text.

Right now the `Visible2D` and `Visible3D` setters write through `Me._Visible2D.Value` and `Me._Visible3D.Value`. That only works if the fields are some boxed or observable wrapper. Going by the task, the fields are probably plain Booleans now, so `.Value` no longer exists on them. I'll assign the value directly. The getters' visible branch returns `False`, and I leave the getters alone. The intent is only that the setter stores what it is given.

The two `GetCachedLibrary` calls, in `GetCompatibleFamilies` and the pipe-resizing routine, pass `Libraries.LibraryType.DefaultCatalogue`. Inside `Namespace Elements`, with this import set, `Libraries` probably no longer binds to `VelmeMex.Libraries`, because some other `Libraries` namespace or member now competes for the name. I'll write `VelmeMex.Libraries.LibraryType` in full. That is better than adding another import alias, since the sibling handler files and `PipingSystem` are being qualified the same way. The enum member stays `DefaultCatalogue`, so each call still asks for the same catalogue with `Me.Project.Units`.

`Rectangle` is already ambiguous. `System.Drawing` and `VelmeMex.Geometry` probably both supply it through the imports. The file already aliases `Box` to `VelmeMex.Geometry.Box`, so the consistent fix is a matching `Rectangle` alias to `VelmeMex.Geometry.Rectangle`. I should still check that every `Rectangle` use in the file really means the geometry type and not a drawing one.

In the table export, `t.Stringify(Nothing)` becomes `t.Stringify()`, which suggests the parameter was dropped or made optional. I need to confirm that the no-argument form produces the same text the `Nothing` argument did.

For tests, a few things need pinning down:
- Toggling `Visible2D` and `Visible3D` must store the flag in the backing field.
- Both accessory-library lookups must still return a `PipeAccessoriesLibrary` for the default catalogue.
- The fittings table string should match a known fixture, so a change in `Stringify`'s default shows up.